The static class that holds the cost surface's per-row facts is called CostPlusR7Model. The "R7" suffix says nothing about what the class does. Every call site in the cost-plus area reads as if it were tied to some release or revision rather than to rows, which misleads anyone reading the capture dialog, the ledger rows or the statement flow. I want the class to have a name that says it owns row-level facts such as duplicates, struck lines, phases, fee marks and tones. Behaviour must not change at all.

Today CostPlusR7Model is a public static class. Its own summary calls it the cost surface's per-row facts, and it holds DuplicateFlag, Struck, IsDuplicate, DuplicateWarning, PhaseOf, FeeMark, RowTone, Phases, NodeOf and Unreviewed. The capture dialog in CostPlusArea uses Phases to fill the phase choice from the budget and NodeOf to resolve the engagement's node for the draft. After a save it uses DuplicateWarning to turn a kept duplicate into a warning toast. Other partials of CostPlusArea call the same class to render rows and to count unreviewed statement parts. The name is opaque, and it hides the class's real scope, which is everything the view colours, glyphs or tones a row by.

I'm renaming the class to CostPlusRowModel, which matches its summary. I'm also moving its file so the file name follows the type. I'm not adding a forwarding alias under the old name. The class lives in the app's V5 namespace, and keeping two names would bring back the confusion I'm removing. Every member keeps its signature, and DuplicateFlag keeps its value, so this is a purely mechanical rename.

Every reference has to move together. That covers the capture partial, the row-rendering partial and the statement partial, plus any tests or other callers that I still need to search for, since a missed one breaks the build. String references to the type name in reflection, XAML or serialization are worth a grep too, though that's probably none. No new tests are needed. The existing tests for Struck, DuplicateWarning, Phases and the rest should only need their references updated, and they should pass unchanged, which shows the behaviour is the same.